Two local names in the campaign trigger script are hard to read and break the file's conventions. The area parameter in the area-lookup helper is a cryptic abbreviation, and the per-army soldier count uses snake_case in an otherwise camelCase C# file. Rename both to clear camelCase names so the code is easier to read. Behaviour must stay exactly the same.

`ResolveArea` takes a parameter called `aname`. It uses it for the empty check, passes it to `Dir.map.GetArea`, and builds the error message with it. "aname" reads like a typo, so I'll rename it to `areaName`. It is only a parameter, so callers such as the loop over `names` pass it by position and don't need to change. If some caller uses C# named arguments it would break, but that's unlikely and the compiler would report it.

In the spawning loop, `army_count` is the only snake_case identifier around it. The name is also misleading, because the value is the number of soldiers put into this one army, taken as `Mathf.Min` of the remaining `count` and `army.maxSoldiers`. `armySize` describes that better and fits camelCase. It appears in three places: the declaration, the `AddSoldiers` call and the `count` decrement. All three need renaming together. The log text changes only in the variable part, and the formatted output stays identical. Since behaviour doesn't change, a clean compile is the main check. An existing spawn test should still show the split into armies capped at `maxSoldiers`.